The code needs an MSHTML document object it can create off screen, cast to IHTMLDocument2, and use to reach the body, innerHTML and execCommand. Today there is no way to create that object from this code. The mshtml interfaces here also declare only the few members actually called, not their full layouts, so calls made through them can land on the wrong methods. I want a document that can be created with a plain constructor and whose declared members can be called reliably, without importing the whole MSHTML library.

This file holds hand-written mshtml interop types marked with TypeIdentifier. IHTMLElement exposes innerHTML, and IHTMLDocument2 derives from IHTMLDocument and exposes body and execCommand, among others. The summary comments say only the declared members can be called. Neither interface states its interface type, so the runtime treats each as a dual/vtable interface. Because each one declares only a handful of members, the vtable slots the runtime computes do not match MSHTML's real layout. A call such as execCommand would then go to whatever method sits at that slot. There is also no coclass, so nothing here can create a document.

My fix is to mark each interface InterfaceIsIDispatch. Calls then go through IDispatch by DispId, and the missing members no longer matter. I prefer this to writing out the full vtables, which would mean copying hundreds of members in exact order. The members probably already carry the right DispIds, but I still need to check each one, because with IDispatch binding the DispId is the only thing that selects the member. The base IHTMLDocument needs a declaration in this namespace with the same IDispatch marking and its own GUID. I will give it an empty body, since none of its members are called. Whether another declaration of it exists elsewhere in the project still needs a look.

To allow "new HTMLDocument()", I will add an HTMLDocument interface that derives from IHTMLDocument2 and carries CoClass(typeof(HTMLDocumentClass)). I will also add an empty ComImport HTMLDocumentClass with the document CLSID and ClassInterface None. A test should create the document, cast it to IHTMLDocument2, set and read the body's innerHTML, and call execCommand, confirming each call hits the intended member.